In the friends menu, when two other farmers are listed, the Facebook "Connect" item is drawn on top of Bruno's entry instead of below it. Every slot should have its own position, with Connect placed after all the farmers.

Today UI_Create_Items puts the user's own slot at 0 and the other users from slot 1. It then starts the social friends, or the connect button, at a fixed slot 2, no matter how many other users came before. In the test farm, Anna and Bruno take slots 1 and 2, so Connect lands on slot 2 and sits on Bruno's item. The fix is to start the social friends and the connect button at 1 + usersData.Count, so they always follow the other users. A fixed index would break again when the number of users changes. With no other users, Connect now moves up to slot 1.

The existing friends test only checks label text, so it cannot catch an overlap. I want it to check real positions: Bruno's item at y -440 and the Facebook item at y -660. That places Connect one step below Bruno rather than on top of him.